Choosing Close, CloseMenu or an upgrade item twice in a row on this control does nothing the second time. The second click raises no event until some other item is picked in between. Every choice of these items should take effect, including repeated ones.

Right now the ControlType setter does its work only when the incoming value differs from _controlType. When it does, it removes the current property control, stores the new value, and asks ShowProperty for a new property control. Action-like types such as Close, CloseMenu and the upgrade items probably get no property control back. Their value still stays in _controlType, though, so choosing the same one again fails the inequality check and nothing happens. The old comment even records this as the behaviour.

I want to keep the equality guard. It stops ordinary property editors from being rebuilt when the same type is set again. My fix: when ShowProperty returns null, reset _controlType to ControlTypeEnum.None. A later set of the same action then counts as a change. This relies on the action types being exactly the ones that yield a null control. I should check that ShowProperty returns null for those and for no real editor. Otherwise a genuine type could get rebuilt on every set, which is harmless but wasteful. The getter will then report None after an action has been chosen, so any caller that reads ControlType right after setting it needs a look. The comment must change to describe the new behaviour. A test should set Close twice in a row and confirm the event fires both times. It should also set a normal type twice and confirm the control is not rebuilt.